Tests that drive the real game scene through its own start-up path cannot clear the static game state left behind by earlier tests. Today that reset only happens while a throwaway test scene is being loaded. Any test that loads a scene must be able to start from clean statics, so results do not depend on test order.

TestScene.Load does two jobs in one body. It resets the static state: ArrowKeyMovement's controlsOn, current_direction and direction_vector, CustomLevel.is_custom_level, HorseControl.canMount, and releasing held keys with Engine.Hold(). Then it registers the given builder as "Test" and loads it. The dungeon tests have to load the game's own scene the same way the program's entry point does, registering it under its own name so that a reload such as Player.EndGame finds the right builder. They cannot go through Load, but they still need the same reset first, or one test's facing direction, disabled controls or custom-level flag carries into the next.

I will move the reset into its own public ResetStatics method. Load calls it and then registers and loads as before, so existing callers behave the same. I could give Load a scene name and builder instead, but the dungeon helper would still call Program.StartGame to copy the real start-up, and splitting the reset out avoids duplicating the start-up steps. Key release stays inside the reset, so nothing is held when the new scene starts. A test should walk the player right, then reload, and check that the facing starts at "down" and controls are on.